In the macro adapter, the click handler for each macro's button is named as if it closes something. In fact it fires the macro at that position. The misleading name makes the adapter harder to read and maintain. The handler should be named for what it actually does.

When the adapter creates a MacroHolder, it subscribes macroHolder.Button.Button.Click to a handler called OnButtonCloseClick. It does this once, at creation, so that rebinding never adds a second handler. The handler casts the sender to VerticalButtonView and reads the position from its Tag. Then, judging by the comment, it starts an un-awaited invoke so the tap returns at once. Nothing in that body closes anything. The "Close" in the name is probably left over from a different button, and it leads readers to look for dismiss logic that isn't there.

I'm renaming it to OnMacroButtonClick and updating the single subscription site. The subscribe-once-at-creation pattern stays as it is. The handler is private, so its name isn't part of any public surface. Even so, I still want to search the project for other references, such as an unsubscribe, before I finish. Behaviour doesn't change, so no new test is needed beyond checking that a tap still invokes the macro at the tapped position.